Several places in the radio programming software branch on the radio model by comparing Machinetype against bare integers 0, 1, 2 and 3. A reader cannot tell which model each number means without looking elsewhere. The same numbers are repeated across forms, so they could easily drift out of step with the model list. Every model check should name the model it means (BR200UV, BR02UV, MA1PLUS, MA1BMORE) so the code reads clearly and stays consistent. Behaviour must not change: the same messages, frequency-buffer lookups and default files for each model.

In this file, two switches act on MainForm.mainfrm.MachineFm.C_Machine.Machinetype. The first shows the m0007 message followed by " BR200" for case 0 and " BR02" for case 1. The second recomputes iRxFreq and iTxFreq for each channel with FindBufIndex. It uses BR200_FreqencyBuf for case 0 and BR02_FreqencyBuf for case 1, and leaves cases 2 and 3 empty. The meaning of those numbers is implied only by the buffer names and message text, and nothing in the code ties 0 to BR200 except a convention.

I plan to replace each literal with a cast of the matching member of PubliceClass.Machine.MachineList. Machinetype is an int, so each case label needs an explicit (int) cast. A C# case label needs a constant, and a cast enum member is one. I am not changing Machinetype into the enum type. That would reach into the serialized machine data and every assignment, which is more than a readability fix should touch. I am also keeping the empty MA1PLUS and MA1BMORE cases, so the switch still lists every model. For the behaviour to stay identical, the enum values must be BR200UV = 0, BR02UV = 1, MA1PLUS = 2, MA1BMORE = 3. I still need to check the enum declaration to confirm that order. Any values outside the list behave as before, because neither switch has a default branch.

The same substitution belongs wherever else the model is tested by number. That includes the default-file selection (BR200def.dat, BR02def.dat, VHFdef.dat, ALLdef.dat), the open-default switch, and MachineDefault, which sets the type and picks strdfn. A test should pin down each enum member's integer value. With that fixed, each model still selects the same message suffix, the same frequency buffer and the same default file.